The token builder in getEncryptedToken accumulates its plaintext in a variable named temp, which tells the reader nothing about what it holds. Readers of this credential code should see at a glance which value is the unencrypted token text. The token's content and format must not change.

getEncryptedToken takes the current UTC time once. It builds a semicolon-separated string from the time of day, leaderCode, participantCode, the date, loginAlias and the milliseconds. It wraps that string in Data, encrypts it with TripleDesEncryption under DEFAULT_KEY, and returns the hex string. The accumulator is called temp, which hides that it is the plaintext fed to the encrypter. I am doing the same kind of rename elsewhere: loop variables in the logger, a thread callback parameter, a misnamed key constant. So this one should just be a descriptive name, plainToken.

This is a pure rename. The string concatenation order, the format strings, the single startTime capture and the encryption call all stay as they are. The only real risk is missing one of the three uses, and the compiler would catch that. Because the token embeds the current time, a test can't compare fixed output. At most it can check that decrypting yields the expected fields in the same order.